Today, when a request to the DaltaLix API fails, the library quietly returns an empty response. That covers a wrong password, an unknown company, an update to a missing customer, a network error or a timeout. The real cause is lost, and callers cannot tell a failure from an empty result. Failures should instead reach the caller with their cause. The example program and the tests should reflect that.

At present HttpAPIGet and HttpAPIPost catch every exception and return "". Login wraps its body in a catch that does nothing. So a bad sign-in leaves Token to whatever deserializing an empty body yields, and a lookup such as Customers for an unknown CompanyId deserializes "" instead of failing. The example program then has to guess at failure by checking whether Token is empty. I would rather let those catch blocks rethrow. Mapping failures to a sentinel would still lose the HTTP status and message. The known side effect stays: Companies may be left cleared or partly filled when Login throws. The comment should say so rather than hide it. Main in the example now needs a try/catch around Login that prints the exception message and returns 1.

The tests should pin down three things. First, a wrong password raises HttpRequestException and leaves Token and Companies exactly as they were, which holds because the failure comes before Token is set. Second, after switching CompanyId to "999" and clearing the cached Customers, reading Customers throws. Third, CustomerUpdate for a customer Id that does not exist throws instead of passing silently.